Several comparers in the model builder's support code do not define a consistent order. The string comparer returns -1 whenever either argument is null, so Compare(null, "a") and Compare("a", null) both claim the first argument is smaller. The boolean and integer comparers return -1 for any value they cannot interpret, whichever side it is on, and the boolean comparer returns -1 for unequal values in both directions. Sorting with these comparers is therefore unreliable. Each comparer should give a consistent, antisymmetric ordering so that sorts and grouping behave predictably.

Right now the string comparer treats "either side is null" as one case and returns -1. The boolean comparer calls GetBoolValue on x and returns -1 as soon as x is not a boolean. Otherwise it calls GetBoolValue on y and returns -1 if y is not a boolean, and it also returns -1 whenever xBool differs from yBool. The integer comparer follows the same pattern with GetInt32Value. So Compare(a, b) and Compare(b, a) can both be negative. That breaks the comparer contract, and a sort can then produce an arbitrary order or even fail.

I will fix each comparer so that swapping the arguments flips the sign of the result. In the string comparer, a null x returns -1, a null y returns 1, and the existing string comparison stays after that. For booleans and integers I will convert both x and y up front, each with its own flag, so the mixed cases can be told apart. If neither side converts, the result is 0. If only x fails, it is -1, and if only y fails, it is 1, so values that cannot be read sort first. For two valid booleans, false sorts before true, returning 1 when x is true and -1 when x is false. Integers keep using xInt.CompareTo(yInt). I could simply make these cases throw instead, but the existing comment says these comparers avoid throwing, so I keep that.

One case stays open. In the string comparer, when both arguments are null, the x check fires first and returns -1, so I still need to decide whether to check for that before the change. Non-string values that are not null still become null through "as", and CompareTo can then throw. Tests should check that swapping the arguments flips the sign in every mixed case: null against a string, unreadable against valid, true against false, and two unreadable values giving 0.